The shared framework our WinForms programs build on has been renamed from telleRio to iBS. The KABXR111 form (XRechnung | ZUGFeRD) still inherits from the old base form and calls the old helper and grid-property names, so it no longer fits the renamed framework. It needs to move to the iBS names so that it builds and behaves as before: grid layout storage, window size and position restore, splitter and menu state, and status-line texts. It should move along with the other forms being moved in the same sweep.

Today KABXR111 derives from CYLARIA.ENTW.telleRio.telleRioForm and leans on that framework throughout. L_HOLE_VG configures the BAANZ grid through telleRioFirma, telleRioProgramm, telleRioBenutzer, telleRioLayoutName, telleRioConnectionString and telleRioLayoutVerwalten. It then reads the stored DRVOR settings string with GetItemID and converts the pieces with telleRioStr and telleRioInt: MERKER_MAX, ME_X, ME_Y, X_POS, Y_POS, SPLITTER_VER, tsm_SCHRIST and tsm_TT. The project number from KAUSER and the INFO help path go through telleRioStr as well. The Enter, Leave and move handlers write hints to the status line with telleRio_SetStatusText.

The need is purely a naming one. The framework now exposes iBSForm under CYLARIA.ENTW.iBS, with grid properties named iBSFirma and so on, helpers iBSStr and iBSInt, and the status method iBS_SetStatusText. Other forms are being moved the same way. KASFO080, KABUB795 and KAL374K switch their base class, grid properties and helpers to the iBS names, and KABUB795 also uses iBSLayoutLaden and iBSTranslate.iBSTranslateGrid. This form has to follow or it will stop compiling against the renamed library.

I'll keep this a one-for-one rename and change no logic. Every fallback stays as it is: the 1180 by 800 default size, the small-width and small-height corrections, the X_POS and Y_POS defaults, a stored SPLITTER_VER of 0 becoming 360, tooltips defaulting to on and Schrift defaulting to off. The same goes for the early Exit Sub when the splitter value can't be applied. The layout name stays "STANDARD" and the connection string stays AppVar.cnnStrgDBIBS. I'll leave the German status texts and the Me_Text caption alone.

On how to qualify the helpers: KASFO080 writes GL.GLModule.iBSStr in full because it has no Imports GL. This file already starts with Imports GL, as KABUB795 does, so unqualified iBSStr and iBSInt should resolve the same way the telleRio helpers do now. I won't add the long form here.

I also need to check that nothing else in this class still uses a telleRio identifier. That covers the designer partial for KABXR111, where BAANZ is probably declared with the grid type from the old namespace, and any remaining handlers such as the other field Enter and Leave pairs, L_SETZE_VG or the save path. A search across the whole project for "telleRio" is the reliable way to catch what's left. Comments that merely mention the old name, like the one in KABUB795, don't affect the build. I'd leave them unless the team wants them cleaned up.

For verification, the key result is that the project compiles with no reference to the old namespace. At runtime the form should open and restore its stored size and position, or maximise when MERKER_MAX is "T". It should honour the stored splitter distance and the tsm_SCHRIST and tsm_TT states. It should load and save the BAANZ layout for the current user, and show the Leitweg ID, Bestellnummer and Vertragsnummer hints in the status line and clear them on Leave. A user with no KAUSER row should still get the same error report as before.